The XML-to-shapefile export breaks on machines whose regional settings use a comma as the decimal separator, such as German Windows. The scenery XML always writes numbers with a dot. On those systems values like lat, lon, alt, heading, pitch, bank, scale and the building size attributes are either rejected or read with the wrong magnitude. The points then land in the wrong place or get the wrong dimensions. The export should read these numbers the same way on every machine, whatever the user's locale, so the shapefile output is correct everywhere.

For each SceneryObject node, the converter reads lon and lat into single-element arrays for SHPCreateSimpleObject. It also reads alt, heading, pitch and bank. Then it walks the children. A LibraryObject child supplies a scale. A GenericBuilding child supplies a scale plus sizeX, sizeZ and three height parts (sizeBottomY, sizeWindowY, sizeTopY) taken from its first child. Every one of these strings goes through Convert.ToDouble with no format provider, so the current thread culture decides how it is parsed.

That is the cause. The XML is a machine format and always uses a dot as the decimal separator. Under a culture such as de-DE, the dot is the group separator. The current-culture parse of "47.123" then either throws or yields a value off by orders of magnitude, depending on the digits. The comments are German, so users on such locales are likely, and it is probably how this shows up. The altitude handling makes it worse. It trims a trailing "m" or "f" and converts the rest, and for feet it multiplies by 0.3048. A misparsed number is silently scaled and written out.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call that reads an XML attribute in this routine. That means lon, lat, all three alt branches, heading, pitch, bank, both scale reads, and the five building size reads. That needs a using for System.Globalization. I prefer this over setting Thread.CurrentThread.CurrentCulture at startup. Changing the thread culture would also change how the app formats anything it shows the user, and it hides the dependency. Passing the provider at each parse states the intent where the data is read and affects nothing else. Switching to double.Parse with NumberStyles would work too. But Convert.ToDouble with a provider keeps the existing call shape, so the change stays mechanical and easy to review.

Edge cases: the unit trimming stays as it is. It lowercases the text and trims "m" or "f" from both ends, and only then parses, so "12.5M" still becomes 12.5 under any locale. Unitless altitudes go through the same invariant path. If the file ever held comma decimals, the invariant parse would read the comma as a group separator and get a wrong value. But that would not be valid scenery XML, so I don't handle it. Missing attributes still throw a null reference, as before; that is outside this change. The string attributes altitudeIsAgl and imageComplexity aren't numeric, so they stay untouched.

Nothing outside this routine should need changing for the parsing. Still, I should look at whether values are formatted back to text anywhere, for example when DBF attribute fields are written. If they go through ToString under the current culture, the output could hold commas. That needs a separate look, but it isn't part of this fix.

A test should run the conversion with the thread culture set to de-DE on a small XML sample. The sample should have a SceneryObject with a LibraryObject and a GenericBuilding child. The test should assert that lon, lat, heading and scale match the dot-decimal input exactly. It should check that "100F" gives 30.48 and "12.5M" gives 12.5. The building height should be the sum of the three size parts, before the scaling. The same assertions under en-US should pass unchanged.